The field metadata for backup attempt info declares `writeTime` and `elapsedTime` as double-precision values. The other timing fields on the same record, such as `nwTransTime`, `physicalWriteTime` and `sidbLookupTime`, are declared as long integers. These two fields should be described as long integers too, so that anything relying on the field definitions reads and writes them consistently with the actual data and with the sibling timing fields. As things stand, consumers that serialize, deserialize or display values based on this metadata can mishandle these two durations.

The class `JMBkpAttemptInfo`, derived from `ProcessingInfoBase`, exposes its schema in two places. One is a lookup that switches on a bucket and then checks the `fieldId`, returning an `Fdef`. The other is a method that builds a full list of `Fdef` entries. In both places, `writeTime` (id 2955084) and `elapsedTime` (id 1505897) carry `PrimitiveType.Double`. Every neighbouring time measure is `PrimitiveType.Long`, including `nwTransTime`, `physicalWriteTime` and `sidbLookupTime`. The likely cause is that the metadata was written independently of the actual storage type of these two durations. Any generic reader that picks a codec from `Fdef.type` would then decode the wrong width or representation.

The fix is to declare both fields as `PrimitiveType.Long`. It has to be made in both the per-id lookup and the aggregate list, because they are separate literal definitions and must agree. I keep the names, ids and the two boolean flags exactly as they are; only the type changes. The alternative is to leave the metadata alone and convert at the call sites. I reject that because the metadata is what generic code consults, and a one-off conversion would leave the mismatch in place for every other consumer.

Other things need a look. The backing properties or getters for `writeTime` and `elapsedTime` elsewhere in this class are probably typed to match the old declaration. If they are double, they should also become long, or the metadata and accessors will disagree. Any code that parses these fields by name with a double assumption also needs checking. A test should assert three things: the lookup for ids 2955084 and 1505897 returns `PrimitiveType.Long`, the list contains both names with `Long`, and every field's type is identical in the two sources.